The hazard ground always takes a hard-coded 25 health from the player on each touch. Designers want that amount to be tunable per player, set alongside the player's other settings, so balancing void damage doesn't require editing the hazard script.

Right now KillingGround's collision handler checks for the "Player" tag and calls player.playerHealth.HealthUpdate(25, 0). It then decides between the last checkpoint and respawnPoint based on whether player.currentHealth is still above zero. The literal 25 is the only thing tying damage to this script, and the class summary repeats that number. The player object already exposes voidHealthTaker, which reads as the intended void damage value, so I'll pass that into HealthUpdate and reword the summary so it no longer claims a fixed 25.

I'd rather read the value from the player than add a serialized field on KillingGround. Every hazard instance would otherwise need its own setting, and they could drift apart. The checkpoint versus respawn branching stays as it is. I should still check how voidHealthTaker is initialized, probably in the player script or the inspector. If it defaults to zero, touching the hazard would teleport the player without any damage. A test should touch the hazard and confirm health drops by exactly voidHealthTaker. It should also confirm the player lands at respawnPoint once health reaches zero.